The aging report produces broken SQL when the app runs under a culture that uses a comma as the decimal separator. A value such as 12.5 for days in stock ends up in the script as "12,5", which SQL Server does not read as a decimal. The value has to appear in SQL-compatible form regardless of the user's regional settings.

Right now the script text is loaded from the template and "SET @DaysInStock = 20" is replaced with DaysInStock.ToString(). That call uses the current culture, so on machines with comma-decimal settings a fractional value becomes "12,5". Inside SET, that is probably either a syntax error or a misread value. The existing comment even admits this. The "?? NULL" fallback is dead code, because DaysInStock is a non-nullable decimal, and it stays dead either way.

I'll format with CultureInfo.InvariantCulture, which always writes a dot separator. Passing a proper SQL parameter would be cleaner. But the script hard-codes its SET lines and text replacement is how every value gets in, so I'll keep that approach and fix only the formatting. The comment needs updating to describe the invariant behavior. The id replacements format integers, which probably don't hit this problem, so I'm leaving them alone. A test should run under a culture like de-DE with DaysInStock set to 12.5 and assert that the command text contains "SET @DaysInStock = 12.5".